The client-profile tab fragments use local variable names that describe the wrong thing. In this fragment, `init()` builds its client-detail object in a variable called `serviceVisitReport`. The save path names the modified-on timestamp pieces `laddateString`, `callLogDateTe` and `conVcalllogdatestr`, as if they belonged to a service visit or a call log. The sibling tabs have the same problem, with names like `Cdm1`, `objLogSense`, `kk`, `tstr` and `GetSDateformat`. These names mislead anyone reading or changing the save logic. The names should say what each value holds and match across the tabs, and behaviour must stay exactly the same.

Today `init()` creates one `ClientDetailModel` and fills `CP_AuthorizedName`, `CP_Designation` and `CP_BedsInstalled` from the three edit texts, falling back to "" when `Text` is null. It then adds the object to `mylistinit` and returns that list. The object lives in a variable called `serviceVisitReport`, a name that has nothing to do with a client-profile model and is probably left over from another screen. The save routine builds a "M/d/yyyy h:mm AM/PM" string from `UpdateDisplay_Date("Param")` and `UpdateDisplay_Time("")`. It parses that string with `Convert24hrStringTo12hrFormatDate` and reformats the result as "yyyy-MM-dd HH:mm". The pieces go into `laddateString`, `callLogDateTe` and `conVcalllogdatestr`. The call-log wording is wrong here, because the value is the record's modified-on stamp and sits just before the `US_Name` modified-by value in `args`.

I am only renaming locals, not restructuring anything. The bigger smells stay as they are: `SaveClientDetailList()` is called once per field, and the parameter array depends on position. Touching either would widen the risk for what should be a zero-behaviour change. I am also leaving the `?:` null checks in `init()` alone, even though the other tab uses `??`. The names I pick are `model` for the single detail object, and `dateTime`, `modifiedDate` and `modifiedOn` for the three timestamp stages. They describe the data, and I will use the same names in the other tab fragments so the three-step timestamp code reads the same everywhere. In the tab where the list itself was called `model`, the list becomes `list` so that `model` can mean the single object. I will also update the comment that mentions `kk`.

The renames need care with the positional `args` array. The comments already warn that values are matched to `paramName` by order alone. So I have to replace `conVcalllogdatestr` in place, at the same index, right before the `US_Name` entry. I must not add, drop or reorder anything. Every other use of the old names inside each method has to change too, or the build fails. That includes the return statements in the GPS tab's `init()`, which returns from both the try path and the fallback path. The types stay the same: `Java.Util.Date` here, and `var` where the other tab uses it.

The edge cases are the ones that already exist. If the date string does not match the parse pattern, the helper returns null. `Format` then throws and the error ends up in `commonError`. That flow does not change. The `Text == null` fallbacks in `init()` also behave exactly as before.

A test should pin down that `init()` still returns one item whose three fields match the edit-text contents, with "" where the text is null. For the save path, it should check that the value at the modified-on position in `args` is still the "yyyy-MM-dd HH:mm" formatted time, followed by the `US_Name` preference, with every other position unchanged.